Several things in the built game scene do not match how the game should look and behave. When the player is hurt, the damage overlay fades in and out but shows no picture. The ammo readout on the HUD is never told the count, so it does not follow shots fired or a weapon refill. A mummy's attack reaches it only through a small relay script instead of the usual rigid-body route. The sideways bounds for wrapping terrain sit exactly at the edge of the three pieces abreast. Fix all four so the scene plays as intended and test sessions can be repeated.

Right now the scene builder creates a DamageOverlay object under the UI camera with a MeshRenderer and a HudDamageScript. The script has fade-in and stay times, but nothing gives the overlay an image. The HUD atlas is also missing a damage image: it lists the tutorial hand and the goal graphics but nothing for damage. So I'm adding "hud_damage" to the atlas list and giving the overlay a child sprite, DamageOverlaySprite, drawn from it. I'm keeping the existing renderer and timings so the fade behaves as before, now with something to fade.

The ammo panel is built, but the director has no field for it, so the weapon code cannot reach it. I'm adding an ammoPanelScript field to DirectorScript and setting it next to the emerald, key and kills panels. In WeaponParentScript, I'm calling UpdateLabel at the two points where the ammo count changes. One is straight after the decrement in the fire path, with the new count. The other is when equipping refills to a full clip, with that clip size. Passing the value just computed keeps the label from lagging one shot behind. I still need to check how the panel handles the last shot, because the comment there says the final Fire call removes the panel. Updating the label just before it goes should be harmless, but I'll confirm.

For mummies, the body collider sits on the mummy and the attack box is a child with its own box. The removed comment explains why the relay existed: in Unity, trigger messages from a child collider also reach the object holding the rigid body, and the relay faked that for an engine without rigid bodies. A cleaner fix is to give the mummy a Rigidbody marked kinematic. Then the attack box's triggers reach the mummy the usual way, and physics won't push the mummy around while its own script drives its movement. I'm deleting ForwardTriggersToParentScript and its use. If both the relay and the rigid body stayed, OnTriggerEnter would probably fire twice per touch and the player would take a double hit. Whether the engine under test actually routes child triggers to the rigid body's object still needs a look. If it doesn't, dropping the relay would silently stop mummy attacks.

For terrain, minPosX and maxPosX were -15 and 15. I'm widening them to -17.5 and 17.5, which the new comment explains as half a terrain piece wider than the three pieces abreast, so a piece wraps round once. With the old bounds equal to the three-piece span, a piece likely lands right on the limit after wrapping, and a float error could decide whether it wraps again or leaves a gap. The extra half piece gives room on both sides. I want to check the director's wrap code to confirm it compares against these fields in the way I assume.

Test sessions in GameSession now set UnityEngine.Random.seed to 1 before the program starts. Spawns, obstacles and mummies use random draws, so without a fixed seed, runs that check damage or ammo would differ each time.

Tests should check that a hit makes the overlay sprite visible and then fade out again, and that the ammo label matches the count after each shot and after a refill. They should also check that a mummy touching the player with its attack box causes exactly one hit. Finally, with the seed fixed, terrain pieces moved past either bound should wrap once and leave no gap across the three lanes.